The local-job tests in the MIL client test project block on asynchronous work. They call `.Result` and `.Wait(...)` on the tasks returned by `ExecuteJob`, `RunCompilation` and the worker's error-stream read. Blocking like this can deadlock or starve threads under the xUnit runner. When something fails, the exception arrives wrapped in an AggregateException, which hides the real cause. The tests should be asynchronous from the test method down, await every task they start, and still keep the 90-second limit on compilation. The sibling service tests and the worker fixture's teardown are being brought into line at the same time.

Right now the private helper `Run` is synchronous. It calls `ServiceRequests.Instance.ExecuteJob(...)`, takes `.Result` from the returned task, and asserts that it is true. Every `[Fact]` and `[Theory]` in this class is `void`, and three of them call `Run` directly. `RunCompilationAggregatesTwoSimulationFiles` blocks on `compiled.Wait(TimeSpan.FromSeconds(90))` and then reads `compiled.Result`. `TheWorkerProgramStartsAndStopsAtThePipe` reads `error.Result` twice, once for each `Assert.Contains`, where `error` is a task that reads the worker's error output.

Each of these is sync-over-async. xUnit supports `async Task` test methods natively, so nothing requires blocking. When a blocked task faults, the test reports an AggregateException instead of the actual failure, which makes a broken engine call harder to diagnose. Blocking also holds a thread-pool thread while the job, which runs callbacks into `StatusLog`, wants threads of its own. That is a plausible source of stalls when tests run in parallel. Probably nothing here relies on a synchronization context, but awaiting removes the question entirely.

I plan to make `Run` return `Task<StatusLog>` and await `ExecuteJob` inside the `Assert.True`. Every caller then becomes `async Task` and awaits `Run`. This includes the theory `TheHayneModelsEndInTheEngineStandInsError`. Its log-file length snapshot is taken before the await, so its ordering does not change. I also need `using System.Threading.Tasks`. I considered keeping a synchronous `Run` that wraps `GetAwaiter().GetResult()`. That would unwrap the exception, but the thread would still block and the async chain would not go all the way up, so I am not doing it.

The compilation test needs care, because it carries a real time limit. A plain `await compiled` would hang the run forever if the engine never answers. I race `compiled` against `Task.Delay(TimeSpan.FromSeconds(90))` with `Task.WhenAny` and assert that the winner is `compiled` with `Assert.Same`. After that, awaiting `compiled` is immediate, and it rethrows the original exception if the task faulted. The old message "RunCompilation did not return" disappears. A failing `Assert.Same` still makes the timeout obvious from context. The delay task is left running after a successful race. That is harmless, though I could cancel it later if it ever matters.

In the worker-program test I await `error` once into a local `trace` and assert both substrings against it. That avoids touching the task twice and reads better. The process-wait logic before that point stays as it is.

The companion service tests get the same treatment. `context.Add(...).Wait()`, `context.Execute().Wait()` and the `.Result` on `ExecuteService` all become awaits inside `async Task` methods. The worker fixture's `Dispose` now closes `_channels` before it aborts `_host`, so channels shut down while the host still exists. The tests should continue to assert the same end statuses, messages and compilation output ("1" and "88,22,0.25,66,110,88"). The only behavioural change is that failures now surface as their real exceptions, and the compilation check still fails if it takes longer than 90 seconds.